The codec tests check trade packets produced two ways: by the message encoder from a trade request, and by the trade encoder's encode method. Both tests repeat the same byte-by-byte layout checks with hand-computed offsets and sizes, so a layout change has to be fixed in two places. The checks have also drifted: the trade encoder test never checks the total packet length. I want both paths held to one common layout check so they stay consistent, and each test left checking only what is specific to it.

Both tests assert the same frame: the packet length is 4 + 1 + 72 + 4 plus the data length, the leading Int32 holds everything after itself, byte 4 is the type 0x04, "ORDER" sits at offset 5 and "1001" at 5 + 6, the data length is an Int32 at 5 + 72, and the data text follows at 5 + 76. The first test hardcodes 3 for "buy" and the second 4 for "sell". The second test checks the length prefix but never packet.Length, so a trailing extra byte from TradeEncoder would go unnoticed. The repetition is what let that slip.

I'll add a static helper that takes the packet and the expected data string and derives every size from data.Length. It asserts packet.Length, the prefix, the type byte, the service and trcode, the data length field and the data text. Both tests encode service "ORDER" and trcode "1001", so I fix those inside the helper instead of passing them in. Parameterizing them would be more general, but nothing needs it now, and a comment on the helper states what it covers. I'm also not merging the two tests into a theory, because each checks different head fields.

The test-specific checks stay where they are. The request test keeps the login ID "trader7" at 5 + 17 and the message ID 0x01020304 as an Int32 at 5 + 40. The trade encoder test keeps its "000" at 5 + 10. The existing Text helper does all the string reads, so nothing else changes. One behavioural difference matters: the TradeEncoder test now also pins the total packet length. If that encoder currently pads or trims the buffer differently, this test will start failing, and that is a real finding rather than a problem with the helper. Deriving the sizes from data.Length also means a future case with empty data would be checked correctly without edits.